Building an invoice document fails when some optional values in the database are empty. If a bank name, a recipient's address parts, account number, bank code or enterprise name is missing, or a goods row has no quantity, the document isn't produced and the user gets an error. Missing values should instead come out as empty text in the sender and recipient descriptions. A goods row with no quantity should add nothing to the total. Many real records are incomplete, and printing an invoice shouldn't depend on every optional field being filled in.

The code reads one record through sqlReader and fills the sender and recipient rows of the invoice dataset. It builds long descriptive strings (drSender["F2"] and drRecipient["zipcode"]) by joining address, account and bank fields with commas. Many of those reads use a direct (string) cast on sqlReader values. When the column holds DBNull.Value, that cast throws InvalidCastException, and the whole document build fails. The code near these lines already knows the columns can be null: dogovor and bankNamePredpr are assigned with an explicit DBNull check right after the concatenation. So the concatenations are inconsistent with code a few lines away.

For the concatenated strings, I will replace the (string) casts on reader values with Convert.ToString. Passed DBNull.Value, it gives an empty string, and passed a real string, it gives the same text back. That keeps the expressions compact. The alternative the code itself suggests is the "== DBNull.Value ? "" : (string)" ternary used for dogovor. Repeating it for six or seven fields inside one concatenation would make those lines unreadable, and the result would be identical. In the sender branches only bankNamePredpr is read from the reader, so only that read changes. In both recipient branches I will convert zipcode, nametown, StHoFl, rschet, kodmfo and bankNamePredpr. The enterprName comparison against drRecipient["stockNamePredpr"] gets the same treatment. There, a null name should compare as empty rather than throw.

The goods loop has a related problem. sum adds Convert.ToDecimal(drInit["kolf"]), and the comment notes it deliberately sums the display strings, not the raw values. When the source kolf is null, the display value is probably set to an empty string. Convert.ToDecimal of an empty string throws FormatException. I will check sqlReader["kolf"] against DBNull.Value and add zero in that case. Otherwise the code keeps converting the display string, so the rounding behaviour the comment describes stays as it is.

One edge case is that missing fields now leave visible gaps such as ", , " in the descriptions. That is cosmetic and far better than no document, and I won't try to collapse separators here. The drSender values are still cast with (string) (F2, zipcode, nametown, StHoFl, stockNamePredpr). Whether those can hold DBNull depends on how they are filled earlier, and that still needs a look. The same goes for drRecipient["zipcode"] when it is assigned straight from a null enterprName. In that case the first recipient branch's (string) drRecipient["zipcode"] cast could still fail, so I should check that path. The (short) casts on idplat and idpredpr are unchanged and assume non-null ids.

No other files need to change. Convert.ToString and the DBNull comparison are standard library behaviour, and the method signatures stay the same.

A test should build a document from a record where bankNamePredpr is null and check that the sender F2 text ends with an empty bank segment rather than throwing. It should also cover a record where the recipient's zipcode, nametown, StHoFl, rschet, kodmfo and enterprName are null, in both the idplat ≠ idpredpr and equal branches. Finally, a goods list that mixes rows with null kolf and rows of 1.004 should give a total of 2 for two such rows. That pins down both the null handling and the existing sum-of-display-values behaviour.